The rectangular-tube design fragment is hard to read. Variable names mislead: the fragment manager is called `transaction`, and the four section-property text views are named `tvserial`, `tvJ`, `tvgrade` and `tvDate` even though they show height, width, nominal wall thickness and wall thickness. The code also carries casts and conversions that do nothing. Sibling design fragments are getting the same tidy-up. I want the code to say what it does, with no change in behaviour: same dialog handling, same spinner contents, same parsing and the same labels on screen.

At present the minus-section menu handler gets `Activity.SupportFragmentManager` and stores it in a local named `transaction`. It then calls `transaction.BeginTransaction()` on it and passes it to `fragment.Show`. The name says the local is a transaction when it is the manager that starts one, so a reader could think a transaction is being reused or committed twice. I'll rename it `manager`. The logic stays as it is: find any earlier dialog by `fdtag`, remove it if it is added, then show the new `FragmentDialogMinusSection` under the same tag.

The section-properties routine has the worst names. It looks up `section_serial`, `section_area`, `section_imajor` and `section_iminor`, but it fills them with `mDesignSec.H`, `B`, `tnom` and `t`, using the height, width and wall-thickness string keys. The locals `tvserial`, `tvJ`, `tvgrade` and `tvDate` look like leftovers from an unrelated layout. I'll rename them `tvH`, `tvB`, `tvTnom` and `tvT` to match the value each one displays. I'm deliberately not renaming the resource IDs, even though they are misleading too. That would touch the layout XML and possibly other fragments that share it, and I want this change to stay local with no risk of breaking a lookup at runtime.

Several casts do nothing. `(EditText)fview.FindViewById<EditText>(...)` and `(Button)fview.FindViewById<Button>(...)` cast a generic result that already has the right type. In the force and length parsing, each `MyDouble` is built with `(Unit)myForceUnit`, `(Unit)myMomentUnit`, `(Unit)myLengthUnit` and `(Unit)mySecDimUnit`. Another fragment already passes `myForceUnit`, `myLengthUnit` and `mySecDimUnit` straight to the `MyDouble` constructor with no cast, so these fields are probably already of type `Unit` and the casts are no-ops. I still need to check the field declarations here, `myMomentUnit` included, before dropping them. If any field turned out to be an int or some other type, removing its cast would fail to compile, or worse, bind to a different overload.

The spinner adapter is built with `GetSecList(MyConstants.RECTANG_TUBE).ToList()`. If `GetSecList` already returns a list, or anything `ArrayAdapter<string>` accepts as an `IList<string>`, then `ToList` only makes a throwaway copy each time `UpdateUI` runs. I'll drop it after confirming the return type. One thing to keep in mind is that the adapter would then wrap the returned collection itself rather than a copy. If `GetSecList` hands back a shared, cached list, adapter operations such as add or clear could change it. The adapter here is only set and read, so this is probably fine, but it is worth a glance at how `GetSecList` builds its result.

The edge cases in the parsing block stay the same. Slot length and thickness are still parsed only when `IsTension` is true, and compression still falls through to default `MyDouble` values. `double.Parse` still throws into the same catch on blank or invalid input. The only differences are names and dropped no-op expressions, so nothing in the surrounding try block should change.

Nothing else has to change in step with this, because every renamed symbol is a local. The sibling fragments are getting the same kind of cleanup on their own (`edSearch` to `edPu`, `Title` or `teststring` to `report`, a stray double semicolon). For checking, a build confirms the casts were redundant. A quick manual pass should show that opening the minus-section dialog twice still leaves only one instance, and that the spinner lists the rectangular tubes with the selection restored after `UpdateUI`. The four property labels should still read height, width, nominal thickness and thickness in the right order and units, and a tension check with slot inputs should give the same ratio as before.